Speaking translated text sometimes fails with the error that another application is using the wave file. It happens when two calls land in the same second, or twelve hours apart on the same day. Each speak request should get its own audio file so playback never clashes.

Today StartSpeak builds the audio path from g_strAudioFilePath plus DateTime.Now formatted as "yyyyMMdd-hhmmss". The hh specifier is the 12-hour clock with no AM/PM marker, so 14:05:09 and 02:05:09 on the same day both map to "20240101-020509.wav". Two calls within one second also produce the same name. TTSToAudioFile then tries to write a file the player may still hold open, and the call ends in the Err_SomeAppUsingCannotAccessTheWaveFile case of TTS_Status.

I want to keep the timestamp scheme, since the naming already relies on it, and only make it finer. HH fixes the AM/PM clash, and adding fff separates calls that fall within the same second. Two calls in the same millisecond would still collide. That is unlikely for user-triggered speech, so I accept it rather than adding a counter or a GUID. A test should check that a 14:05:09.123 time formats to "...-140509123.wav" and that it differs from 02:05:09.123.